The test methods in the park, run and menu test classes carry prefixes such as K1_, R4_, M9_, L1_ and P1_ in front of otherwise descriptive names. These codes carry no meaning a reader can use. Some are duplicated: two tests start with R4_ and two with R9_. They also clutter test runner output. The names should describe only the behaviour each test checks, so that reports read cleanly. No test should change what it asserts.

Each test in ParkTests is named with a K-number prefix, K1_ through K6_. The sibling RunTests and MenuTests use R, M, L and P numbers in the same way. The prefixes look like they once tracked an ordering or checklist, but they no longer line up. RunTests has two R4_ methods, CoinsMagnetAndDistanceBonus and MagnetPullsNearCoinsIn, and two R9_ methods, one of them a Theory with InlineData. MenuTests mixes M, L and P prefixes in one class. The rest of each name already states the behaviour, so the prefix adds noise without adding information. I don't want to renumber them, because that would just move the inconsistency around. I'll strip the prefix and keep the descriptive part exactly as it is.

In ParkTests that means dropping K1_ to K6_ from the six Fact methods and leaving their bodies alone. The same goes for the RunTests and MenuTests methods. I need to check that no two methods in a class collide once the prefixes are gone. The R4_ and R9_ pairs are fine, because their descriptive parts differ. xUnit discovers tests by attribute, not by name, so discovery is unaffected. Test order in xUnit isn't driven by these names by default, but I should probably check whether any ordering attribute, CI filter or script matches on a prefix like "K1_". If one does, it needs updating. Since only names change, the check is that the same set of tests still runs and passes.